When a user opens the customer/supplier debt payment screen from a discount voucher, the discount is marked as applied as soon as the screen appears. If the user closes it without saving, the voucher still shows as processed. Mark it applied only once the payment is actually saved.

Right now the handler builds the debt payment control (newItem), shows it through ViewerHelper.ShowFunction, and then immediately calls UpdateDiscountIsProccess(selectedItem) and ReLoadData(). ShowFunction probably just docks the screen and returns without waiting, so the discount flag is set before the user has done anything. Cancelling or closing the payment screen leaves the voucher wrongly counted as processed, and there is no way back.

I want the update tied to the payment screen closing. I'll subscribe to newItem's Unloaded event before showing it. When it fires, I check newItem._SupCusDebt.SupplierDebtId. A non-zero id means the voucher was saved, so I unsubscribe, mark the discount applied and reload. A zero id means nothing was saved, so I return and leave the voucher untouched. I unsubscribe inside the handler so that a later unload, which I assume can happen on re-docking, can't apply the update twice. Tests should check that closing unsaved leaves IsProccess unchanged, and that saving then closing sets it exactly once.